Adventurers currently age one year every 350 days, but the game's year should be 360 days long. Birthdays therefore come too early, so ages drift away from the calendar. Ageing should happen every 360 days, and the inn tests should still land on a birthday.

Right now OneDayProc in CKansu adds n to each adventurer's Day, skipping empty slots and anyone with Jty09 set. It then subtracts 350 and adds one to Age for as long as the day count is at or past 350. The fix changes that threshold to 360 in both the comparison and the subtraction, and updates the comment to match. Because it is a while loop, a large n still rolls over several years. The 9999 cap on age stays as it is.

The inn tests set Day[0] to 349 so that one night's stay pushes it over the boundary. They cover the birthday that grants a chosen point and the old-age birthday at Age 99. With the new length, 349 plus one night no longer triggers anything. These tests should start at 359, so the assertions keep pinning exactly the night the year rolls over, and in the first one the age reaches 21. Other tests that seed Day near the old boundary probably need the same check.